On the person setup form, if loading the country or farm dropdown lists fails, the error escapes the page's loading step and the form does not finish rendering. A failed lookup should show an error notification, and the form should still load with whatever lists succeeded.

The page starts the COUNTRY and FARM lookups together with Task.WhenAll. Each lookup's ContinueWith writes res.Result into dataSourceList. When a lookup faults, reading res.Result throws inside the continuation, so that continuation faults too. The awaited WhenAll then rethrows, the exception leaves the method, and the StateHasChanged call after it never runs. The lookup that succeeded has already filled its own entry, but the user sees the failure instead of the form.

I am wrapping the WhenAll in a try/catch that passes ex.Message to notificationService.ShowError, and then letting StateHasChanged run as it does now. The failed entry probably keeps the value set when dataSourceList was initialized, which is likely an empty list. I could instead check IsFaulted inside each continuation to give a separate message per lookup. However, the employee page gets the same single try/catch, and keeping the two pages consistent matters more. Because the error comes from res.Result, the message may be a generic aggregate message rather than the service's own text, so it is worth checking.

A test should make one lookup fail and check three things: ShowError is called, the other list is still populated, and the page renders.